The greeting popup's view model no longer builds, because it still refers to the max greeting length constant under a class name the project no longer uses. The trim alert and the "N of max" character counter need to compile and keep showing the same limit.

The greeting text handler reads the limit through AppConstant.MaxGreetingCharacterCount128 in two places. One is the alert shown when the text runs past 129 characters and is cut to 128. The other is the counter label, built as the text length plus " of " plus that constant. The project's shared constants class is probably called AppConstants now, so both references fail to resolve. The smallest fix is to point both at AppConstants and leave the trim rules and the Substring(0, 128) exactly as they are. I don't want to add a local alias class or hardcode the number here, because that would split where the limit is defined.

Other files probably still use the old name, so a project-wide search for AppConstant is worth running. A check should confirm that the popup builds, that the counter still reads "N of" the same maximum, and that text of more than 129 characters is still trimmed with the alert.